When an IV sweep setup with an SPGU channel is copied through PackageIO, the SPGU pulse settings, such as the primary peak and width script, should carry over to the copy intact. Losing them silently breaks saved and restored setups.

In the PackageIO read path, the SPGU description text is translated and parsed. When that fails with an ArgumentException, the catch block hands the raw, untranslated string to the SpguDscrScript setter, which trims it and parses it again. This probably means a package round trip does not reliably bring back the pulse settings. The fix in the catch branch is to apply only the package-level translation, the "Measurement.Port.Unit" entry in translations, and then pass the result to SpguDscrScript. I would rather do that than drop the fallback entirely, because unparseable text should still be kept.

In this test file I want a test that pins this down. It builds a setup with four SMUs, adds an SPGU, assigns channels and presets. It then sets the first pulse's Primary.Peak to 2.5 and its WidthScript to "W", a script that will not resolve to a number. Next it copies PackageIO into a fresh IvSweepTestSetup and asserts that both values survive on the copy's first SpguPulseScript.